The auction-house REST client no longer builds after the project's RestSharp package is upgraded. The newer RestSharp expects the client base URL as a Uri rather than a string, and it moved the JSON deserializer out of its old namespace. The wrapper should compile and behave as before against the upgraded library.

Both Execute overloads create a RestClient, assign the string from GetBaseUrl() straight to client.BaseUrl, clear the handlers, and register RestSharp.Deserializers.JsonDeserializer for "application/json". The generic overload also creates that deserializer itself when the status is OK. In the upgraded RestSharp, BaseUrl is typed as System.Uri, and the JSON deserializer now lives in RestSharp.Serialization.Json. I wrap the base URL in new System.Uri(...) at each call site instead of changing GetBaseUrl's return type. That keeps the change local, because other callers may still rely on the string. One catch is that a malformed or relative base URL now throws when the Uri is constructed, not later.

The same deserializer rename is needed in the auction service code that deserializes AuctionResponseDTO and AuctionWinnerDTO. The package bump comes with a Quartz upgrade, so the job classes' Execute methods must return Task. A test should check that a JSON body still deserializes into the DTOs and that a non-OK response still takes the existing error path.